The cloud-outline rectangle control is hard to read and maintain. Its arc-drawing routine keeps the edge length and edge angle in locals named mutVal and mutVal2. The corner-drag handler calls half the point count "centerIndex", though it is a count and not an index. The serialize and deserialize methods use inconsistent throwaway names for the same serialization object. There are also stray double semicolons and a redundant ToString call. I want clear, consistent naming and those leftovers tidied up. Drawing, dragging and the serialized output must behave exactly as they do now.

The arc-generation code takes two edge endpoints, p1 and p2. It computes the raw deltas dxv and dyv, the distance between the points via MathSet.DistanceTo, and an angle from Atan2 of the absolute deltas converted to degrees. It stores the distance in mutVal and the angle in mutVal2. The distance is then used twice: to work out arcCount against arcLength_, and to normalize the deltas into a unit direction. The angle feeds RotationAngle on each ArcSegment, with 90 added for the intermediate bumps and used unchanged for the closing segment to p2. The names hide all of this. I will call them edgeLength and edgeAngle. That matches what the existing comments already describe, so the comments can stay as they are.

In OnMoveCtrlPoint, the value named centerIndex is PointSet.Count / 2. It is an offset, added to i modulo the count to find the opposite corner. Calling it an index invites misuse, so halfCount is a better name. The line that finds nearPoint ends in a doubled semicolon, and so does the SetValue call in the DashSize setter. Both are harmless empty statements, and I will drop the extra one.

Serialize names its S_RectCloudControl "_sStruct" and FromString names its "_scontrol". I will use sControl in both, so the two directions of the round trip read alike. In Serialize, GetType().Name is already a string, so the trailing ToString adds nothing. In FromString, the split SizeSet array becomes "sizes". The new RectCloudControl can be returned straight from the object initializer, without a temporary ret.

Returning from inside the using block keeps the same disposal order as before. The initializer runs in full, the using scope then disposes sControl, and only then does the method return. Because the properties are assigned in the same order, any PointValueChanged notifications fire in the same sequence. The existing comment says these only redraw once a template part exists, so construction behaves as it does today.

I am deliberately not touching behaviour. The arc math, including dividing by the edge length, stays exactly as it is, as does the SweepDirection handling and the serialized field set. Any change there, such as guarding against a zero-length edge, belongs in its own change, where it can be reviewed on its merits. The Korean region label and the AfterIndex capitalisation sit near my edits. I will leave them alone so this change stays focused on the names and noise called out in the task.

The renamed items are all locals, so no other code should depend on them, and nothing outside the method bodies that declare them needs to change. A test should pin down that the output is identical. Serializing a control with a known PointSet, LineSize, DashSize, ArcLength, colour and Memo should produce the same "|DZ|"-prefixed string as before. FromString on that string should restore every property, with LineSize taken from the first SizeSet entry. A geometry check on a fixed rectangle should give the same count of arc segments, endpoints and rotation angles. Dragging one corner of a four-point set should still leave the diagonally opposite corner fixed.